The conquest info dialog's five reward rows are wrong: the reward and general level shown for each grade come from the wrong table lookup. Each row should show the gold reward and general level of that grade for the current conquest step, so players see accurate rewards.

ConquestInfoDlg loops over five grades and calls TableConquestInfo.Get with the ConquestWorker step and i + 1. Grades are 1-based, so the value is right, but it is an int. The int overload of Get treats its argument as a destroy percent, not a grade. Each row therefore looks up the entry for a 1 to 5 percent destroy instead of grades 1 to 5. Passing (long)(i + 1) probably selects the grade overload. I could add a named grade method or change the table's overloads, but other callers may rely on the int form. A cast here is the smallest fix, and I will note in the comment why it is needed. A grade missing for the step still leaves info null and would throw on GOLD_REWARD. I am not changing that behaviour.

The dialog reads the conquest step the server started, so opening it with no context says little. A test should start a conquest at a known step and open ConquestInfoDlg the way a player reaches it, through its opener in the territory. It should then check that each label shows that grade's GOLD_REWARD and REWARD_GENERAL_LV. Because that test changes the territory and the conquest state, they need resetting afterwards so later tests start clean.